The parameter use-type enumeration has been reduced to a smaller set of values. This print/report code still uses the older, finer-grained names for ordinary report parameters and micro-perform-check parameters. It needs to use the consolidated values so that it builds against the new enumeration. The research "*" mark and the tagging of filled parameter models must keep working as before.

This code refers to ParamUseType in two places. When it builds a print row, it sets PRINTID_RESEARCH_MARK to "*" for custom parameters and for parameters whose ParamUseType is MicroPerformCheck. When it fills parameter models from a test, it calls FillParamModel twice. The first call tags reportParams with ParamUseType.General, and the second tags researchedParams with ParamUseType.MicroPerformCheck. The enumeration is being reshaped across the client: Report, Default, PrintUseNormal, Result and Normal collapse into a single report value spelled RePort, OriginalParam becomes Custom, and Analytical becomes Research. General and MicroPerformCheck probably no longer exist, so this file needs the matching values.

I map General to RePort because those are plain report parameters. I map MicroPerformCheck to Micro rather than Research, since the existing comment ties the star to micro-perform-check parameters specifically. The two places have to change together. If the micro value used in FillParamModel differs from the one the print row checks, researched parameters would lose their "*" mark without any error. A test should fill models from a test that has both report and researched parameters. It should then assert that only researched and custom parameters print the research mark, and that report parameters print it blank.